The save-state loading in the Human component reads eighteen boolean flags from PlayerPrefs: gates 1–8, keys 2–8 and golden keys 1–3. Each one is written as a ternary that falls back to a literal false, such as `HasKey(...) ? GetInt(...) == 1 : false`. This is redundant and noisy, and static analysis flags it as a simplifiable conditional. I want these reads cleaned up so they say plainly what they mean. The load behaviour must not change: a missing key still yields false, and only a stored value of exactly 1 yields true.

The Human class loads its progress flags from PlayerPrefs near the top of the file, just before the per-frame update. The comment there says missing save entries count as false and that nothing in this class writes these keys. Each flag is the same shape. The code asks PlayerPrefs.HasKey for the name. If the key exists, the flag is whether GetInt on that name equals 1. Otherwise the flag is false. The pattern repeats for gate1Open through gate8Open, hasKey2 through hasKey8, and hasGoldenKey1 through hasGoldenKey3.

A conditional whose else branch is the constant false is just a logical AND. `a ? b : false` is the same as `a && b`, and C#'s `&&` short-circuits. When HasKey returns false, GetInt is never called, so the evaluation order and the number of PlayerPrefs calls are exactly what the ternary gave. I can therefore rewrite every line as HasKey(name) && GetInt(name) == 1 without any change in behaviour. The rewrite reads closer to the comment above it, and it removes the redundant-conditional warning.

The code suggests a few alternatives, and I'm rejecting each. One is to drop the HasKey check and rely on GetInt's default return value. That probably also yields false for a missing key, but it removes the explicit check the comment describes. It also depends on the default-value behaviour, which I'd rather not lean on in a tidy-up. A second is to fold everything into a loop or a helper that builds the key string from an index. That would shrink the block, but these are separate named fields, so it would need reflection or arrays. That is a structural change well beyond what this cleanup asks for. A third is to pass an explicit default to GetInt. That adds a second mechanism alongside HasKey rather than simplifying anything. The smallest correct change is to swap the operator on each line and leave the key strings and field names alone.

The edge cases are the same before and after, and I'll confirm each as I go. If the key is missing, the result is false. If the key holds 1, the result is true. If it holds 0, 2, a negative number or any other integer, the result is false, because the comparison is still equality with 1 rather than nonzero. I need to keep `== 1` and not turn it into `!= 0`, since that would change what stored values count as open or owned. I also have to keep every string literal character-for-character identical, because a typo would silently reset that flag to false.

Nothing else needs to change alongside this. The field declarations, the code that later reads these booleans, and whatever elsewhere writes the PlayerPrefs keys all stay as they are. The comment stays accurate. Other scripts that read or write the same keys with the ternary pattern could probably get the same treatment. That is a separate tidy-up, and I haven't checked whether any exist.

A test should pin down that loading is unchanged. With PlayerPrefs cleared, all eighteen flags should be false. With a given key set to 1, only the matching flag should become true. With a key set to another integer such as 2, the flag should stay false. Running that check across each flag name also guards against a mistyped key string slipping into any of the eighteen lines.